Under Mono, double-clicking a list runs the default entry of its context menu, but the entry cannot find its CimeraContextMenu because that menu was never shown. The default action should work without the menu being opened, and tests should not need to set the entry's Tag by hand.

Right now GetParent walks up from a ToolStripItem in one of two ways. If the item's Tag is a CimeraContextMenu, it returns that. Otherwise it checks GetCurrentParent, and if that isn't the menu it recurses into it. Mono only sets the current parent while the menu is displayed. So when a double-click performs the default item's click on a menu that never opened, GetCurrentParent is Nothing and the lookup fails. The test helper ClickMenu hides this by putting the menu into the entry's Tag before PerformClick.

I'll fall back to MenuItem.Owner when GetCurrentParent is Nothing, using If(GetCurrentParent, Owner). I still prefer the current parent when it exists, because it is the right answer while the menu is open. I'm not setting Tag on every item, because that would only paper over the problem. The Tag check stays first.

After this I can drop the Tag assignment from ClickMenu. The tests should then show that PerformClick on an unshown menu's entry reaches the selected items and shows no errors.